In the messaging request parsers, the byte read from position 1 of a reply is stored in a variable called socketNum. That byte is really the messaging result: it is compared with the OK value and returned as the error code. The misleading name forces a comment to explain it. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In this parser, once the reply is longer than 2 bytes, byte 1 goes into socketNum. If it equals MessagingResult_NumericValue_OK, I read the count at MessagingSocketListSize and check that the length is socketCount*5 + 3. I then build objs, putting the result byte first. If the result is not OK, it becomes objects.ErrorCode. The value is never a socket number, and the only thing stopping a reader from taking it as one is a comment. I'll rename it to messagingResult and shorten the comment so it says only what byte 1 holds and that only the OK value goes on to be decoded. Keeping the old name with a better comment would leave the trap in place.

This is purely a rename. Comparisons, bounds, the layout of objs and the ErrorCode assignment all stay identical. The sibling parsers carry the same misnamed local, so I'm renaming it the same way in each of them to keep them consistent. A test should confirm that a valid OK reply still produces objs[0] equal to the result byte, and that a non-OK reply still sets ErrorCode to that byte.